When the player gets into crossfire, every idle gangster starts fighting at once, so the whole group shoots together. That is too harsh and looks unnatural. Only a limited number of gangsters should fight at any one time while the rest stay in cover. Separately, shooting must not go ahead when no player can be found.

Right now the state update sends every Idle gangster straight to Fighting whenever crossFireState is CrossFire. Nothing caps how many join in, so the whole group fights together. I want a shared limit, a fightingGCount, and a running hasFightingGCount that goes up each time a gangster moves to Fighting. The promotion should only happen while hasFightingGCount is below the limit. The counter probably needs to be static so all gangsters share it. It will also need resetting, or lowering when a fighter dies or leaves Fighting, and I still have to check where that should happen. Gangsters that are not promoted should end up in Hide. The updated test expects exactly one Fighting and two Hide, so the limit is effectively one.

In the shooting path, FindPlayer()'s result is currently ignored, and the fire effect and shot run even when no player is found. I'll have FindPlayer report success and return early when it fails. That means changing its return type and updating its other callers.